When a report is printed, the form finds the printer paper whose name matches DefaultPaperSize and reads its numeric kind by reflecting on a private field of PaperSize. That depends on framework internals and fails if the field is missing. The numeric kind should come from PaperSize's public API instead, so paper-size selection keeps working.

The loop walks pd.PrinterSettings.PaperSizes and resets pkind on each pass. When a paper's PaperName equals DefaultPaperSize, it calls GetType().GetField("kind", NonPublic | Instance).GetValue(...) and converts the result with Convert.ToInt32. That number is cast to CrystalDecisions.Shared.PaperSize and assigned to cr.PrintOptions.PaperSize, and the loop breaks. If the private field is absent, GetField returns null and the GetValue call throws. PaperSize has a public RawKind property that holds the same raw number, so I read that instead. I am not using Kind, which probably reports driver-specific sizes as Custom and would lose the exact code. The cast to the Crystal enum stays as it is, and so does the behaviour when no name matches: the report keeps its own paper size.

The same reflection pattern appears in several other forms, and each gets the same one-line swap. After the edit, the BindingFlags import may no longer be used in these files. A test should check that a matched paper with a driver-specific number produces that same number on PrintOptions.PaperSize, and that an unmatched name leaves the report's paper size unchanged.